The consult report form has picked up comments that narrate ordinary behaviour: where the SNO text ends up, what happens when the fixed .rpt path is missing, that Fill leaves the connection closed, that parameter names must match the report file, and that the two branches must be edited together. Two statements near the end of the consult branch are also indented one level too deep. I want the code to read cleanly, with comments kept only where they explain something not obvious from the code, and with nothing about how the report runs changed. Sibling report forms are getting the same tidy-up.

The form builds `sno`, then in the consult branch runs a query that joins TELRONO_CONSULTID with TELRONO_PATEINTTEMT and TELRONO_PATEINT, filtered by consult number and firm. It loads the medicine and treatment tables, loads CONSULTREPORT.rpt from a fixed path, and binds subreports 0 and 1 and the main table. It sets the ORGANIZATION and SNO parameters and hands the document to the viewer. The other branch fills its own table and loads medicines and treatments through queries on TEMTCID, TEMTTYPE and TEMTFIRM. A finally block closes `con`. I am not changing any of this. The work is about the comments and layout around it.

Several comments restate the next line, or describe consequences the code does not enforce. The note that the developer text reaches the printout only through SNO, the one saying ORGANIZATION and SNO must match names in the .rpt, and the one about a missing file leaving the viewer empty all depend on the report file and the catch block. None of them adds anything the surrounding code does not already make clear. They also go stale without anyone noticing. The remark inside finally about Fill and Close on a closed connection explains a plain `con.Close()`. I am dropping these.

On the join comment, I keep the part that explains why the main table has one row per medicine or treatment entry with the header columns repeated. That part is not obvious from the SQL string. I drop the sentences about an empty main section and about the Firm filter, because the WHERE clause already shows `Firm=@CFirm`. I keep the subreport index comment, since the 0/1 ordering lives in the .rpt file and cannot be read from the code. I also keep the FormClosed disposal comment, which explains why the document is not closed right after binding.

The note in the else branch says the medicine and treatment loading must change in step with the consult branch. It hints at an alternative: pull that loading into a shared helper so the duplication goes away. I am not doing that here. It would change the structure of both branches, and the two loads might differ in ways I would need to check first, such as the aliasing of MEDIAD in qur1. This tidy-up should stay behaviour-neutral, so I am removing the comment and leaving the duplication as it is. A refactor can happen separately if it is wanted.

The two lines that set SNO and assign `crystalReportViewer1.ReportSource` are indented one level deeper than the statements around them, as if they sat in a nested block. I am realigning them with the neighbouring `SetParameterValue("ORGANIZATION", ...)` call. Nothing else moves. The query strings, parameter names, the .rpt path and the `sno` text stay exactly as they are, and I need to make sure no edit slips into a string literal. The other report forms are getting the same kind of comment trimming, which I handle in their own files.

No behaviour changes, so there is no new test to write. The check is that the project still builds. After that, I open the form once with consulttype "Consult" and once with another value, and confirm that the viewer shows the same report, subreports and footer text as before.